The internet status chart component carries some small noise that makes it harder to read. It has a throwaway alias for the dataset list, a cryptic name for the session-storage lookup result, and a redundant nullable cast in the averaging lambda. I'd like it tidied so the intent reads plainly. Chart behaviour, the restored time range, and how gaps are plotted must stay exactly as they are.

Right now the setup code assigns ChartDatasets to a local `ds` only to call Add on it. That is the same list, so adding to ChartDatasets directly does the same thing and drops a line. In the after-first-render handler, the value returned from ProtectedSessionStore.GetAsync<int>("InternetStatus.TimeSpan") is named `tr`. I'll call it `result`, since it is a lookup result and not a time range. Its Success and Value checks and the SetTimeRange call stay as they are. In the bucketing lambda, the `(double?)` cast on part.Average() looks redundant. The ternary's other branch is null, and `part` appears to already hold double? values, given the HasValue check, so Average should already return double?. If so, the result type doesn't change and buckets with any missing sample are still plotted as a gap.

The same kind of cleanup is going on in sibling files, so this file is just one piece of a wider tidy-up with no functional change intended. There is no new behaviour to test. What I want to confirm is that the project still compiles, especially that the ternary still types as double? without the cast, and that the chart still renders with its gaps. A stored time span should still be applied after the first render.